When a character is killed by a hit that also breaks off a body part, that character's parts stay on layer 9 instead of leaving it. A dead character's parts should drop off that layer, so a killing blow should not leave them behind.

In BodyPart's collision handling, once health drops below healthBefore, the code adds the lost health to GameController.instance.Score if the part is on layer 8. It then calls charParams.Damage(damage) straight away. The `health <= 0` break-off block runs only after that. So the character's own damage, and probably its death handling, runs before the part breaks off. The later break-off work then probably leaves the part on layer 9, which means a dead character's head can stay there.

I'll keep the score update where it is, under the same layer-8 condition. I'll save the "hurt" check in a local variable and call charParams.Damage only after the break-off block, still guarded by hurt and a non-null charParams. Moving only the score would not help, because the order of Damage and the break-off is what matters.

A test should give the head a health of 1 and a damage large enough to kill. It should then collide it with a rock and assert that the head ends up on layer 0. It should also check that the joints are disabled and that killedEnemys reaches 1.